The progress tests still push the level map open by hand with a helper after character selection, where the real flow shows the map by itself one frame later. They also check only a flag for the protection after respawn: they never check that the shield shows or that a hit does no harm. And nothing covers Replay after the revive offer runs out and the game ends. I want these tests to follow the real menu flow. They should prove the respawn shield both shows and protects, and that Replay restarts the mission cleanly from the start.

Today, after selecting a character, these tests call scene.ShowMap() before clicking a level. That skips the part of the flow that matters: whether the map actually opens on its own. The sibling test files are moving the same way. They drop hand-built boxes, prefabs and duplicated mission text assets and rely on the real mission data and the real frame-by-frame flow. So here I replace each ShowMap() call with a single scene.Step(Boot.Frame) and let the game open the map. If the map does not appear within that frame, the level click fails, and that failure is the signal I want.

In the respawn check, isProtected alone only says a field is set. I add an assertion that the Animator's ShieldActiveBool is on, so the player visibly carries the shield. Then I subtract 3 from CurrentHealth through the HealthController and keep the existing assertion that health is still 10. While protected, the setter should probably ignore the loss. I need to confirm CurrentHealth really guards on isProtected. If it only guards inside a damage method, the test would fail, and I would have to check which path the game uses.

The revive test ends at GAMEOVER with no high-score flag. I extend it, and rename it to say it also replays, so that it presses ReplayButton and waits for the gameplay UI. A replay should put the player back at x -6 and restore the lives text to "x3". It should also rebuild the mission's spawned data exactly once, which I pin with Assert.Single on GroupObstacles. A leftover group from the previous run would show up as two, so this catches the data not being cleared before the respawn.

Finally I move the player to x 14 and wait until exactly two EnemyGun exist. This shows the stage enemies spawn again by camera position after the replay and are not stuck as already spawned. It reuses the `player` transform captured before the game over, on the assumption that replay keeps the same player object. The test ends by asserting Host.Errors stays empty.